The level loader's coroutine names its parameter `indexLevel`, but it actually receives a scene name such as "MainMenu", "TutorialEvolve" or "GameScene", never a numeric build index. The misleading name invites passing indices, and the non-additive branch also builds a `Scene` value it never uses. Please clean this up so the code reads honestly, with no change in how scenes are loaded.

`LoadLevel` takes a string and uses it everywhere as a scene name. It compares it to "MainMenu", "TutorialEvolve" and "GameScene", sets `ContentManager.backGroundMode` to whether it equals "TutorialEvolve", and passes it to `LoadSceneAsync`, `GetSceneByName` and `LoadScene`. Calling it `indexLevel` suggests a build index, which the API overloads would also accept, so a reader could easily pass the wrong thing. I'll rename the parameter to `levelName` throughout. It's a coroutine parameter, so callers that pass it positionally are unaffected. Any caller using a named argument would break, though, and that still needs a grep.

In the else branch, `Scene scene = SceneManager.GetSceneByName(indexLevel)` is assigned and never read. I'll drop it rather than try to use it. The lookup has no side effect that matters, and `LoadScene` by name already does the work. Everything else stays as it is: the wait for `ShopBalance` and `SourceBalance`, the additive async load, the `SetActiveScene` call and the `LogWarning` text. There's no behavioral change to test. A quick smoke run that loads each of the three additive scenes plus one other scene is enough to confirm nothing regressed.